Bank reconciliation auto-match can pair one voucher with more than one statement line. If a statement has two deposits of the same amount but only one receipt in the books, the second deposit can be matched to a receipt that the first deposit has already claimed. Running auto-match again can do the same. Each voucher should back at most one statement line. A line with no voucher still free for it should stay "unmatched", and running auto-match repeatedly should not change this. Otherwise the reconciliation reports money as cleared twice.

The banking import test builds a small CSV with a 300.00 NEFT deposit, a 700.00 cheque withdrawal, an SMS charge and an interest credit. It previews and commits four rows, then calls /BankReconciliation/AutoMatch once and checks the results line by line. The receipt line R should match the receipt's voucher and the payment line should match the payment's voucher. No line in that data competes with another for the same voucher, so the test never checks whether auto-match reserves a voucher once it has used it.

The fault I want to pin down is a duplicate. A second statement line, dated 11/11/2025 (one day after R), with the same 300.00 deposit amount. The matcher probably scores candidate vouchers by amount, direction and a date window. If so, it can pick the receipt voucher for both R and this new line. The problem gets worse on a second run. Lines matched in the first run are no longer candidates, but their vouchers may still look free to the search unless it excludes vouchers already linked to some statement line. So the fix belongs in the auto-match service. When it looks for candidates it has to skip vouchers already linked to another line, both those stored from earlier runs and those claimed earlier in the same run. I still need to check how the service keeps the link, whether through the line's MatchedVoucherId or something else, so that the exclusion uses the same source of truth.

There is another approach I could take. I could keep the matcher unchanged and reject the duplicate later, at the point where a suggestion is confirmed. But a suggestion that can never be accepted misleads the user. It is cleaner if the matcher does not offer it at all. The line with no free voucher should simply stay unmatched, with a null MatchedVoucherId, so a person can deal with it by hand.

The test changes follow from the new data. The CSV gets a fifth row with its own reference, D plus the tag, dated 11/11/2025, depositing 300.00 with a closing balance of 887.30. The expected counts in the preview and the commit messages go from 4 to 5 rows. AutoMatch now runs in a loop twice, with a short comment saying why. Straight after the loop, the test asserts that line D's status is "unmatched" and its matched voucher is null. Running twice is important because it covers the re-run case, where a claim already saved to the database has to be respected, and not only the order of matching within one pass. The assertions after that still expect R to pair with the receipt voucher, so they confirm that the first claim, and not the later one, keeps the voucher.

There is also an ordering question. R and D have equal amounts and close dates, so which line wins depends on the order the matcher goes through lines. I expect it to follow statement date or import order, which gives R the voucher. I should confirm that order is deterministic so the test does not become flaky.